While the dome is finding home or parking, the driver reports Slewing as false. Clients therefore treat the dome as stopped while it is still moving. Slewing should stay true until the dome actually reaches home or park. The driver should also accept a real Maestro instead of demanding an impossibly high interface version.

In the azimuth move-mode switch, FindingHome and ParkingAz fall through to the same case as NoAzMotion and Aborting. That sets slewing to false during exactly the moves that clients most need to wait on. I am dropping those two cases so they reach the default branch and count as slewing. Only NoAzMotion and Aborting stay as not slewing, and I am updating the comment to match. Separately, minSocketServerInterfaceVersion is 1000000, which is a placeholder. I am lowering it to 1, the first socket server interface version, so a genuine Maestro passes the connect check.

The test helpers have to follow. StartMaestro's default interfaceVersion becomes 1, and the refusal test uses 0 to show an old Maestro is still rejected. For the home and park test, waiting for AtHome or AtPark alone is not enough. The test should assert that on every poll the dome is either slewing or already at the target. That pins down the rule that Slewing never drops early, including after the latch.